The drop method on the held-item drag takes its destination as `i2` and `index2`. These names sit right next to the source fields `i` and `index`, so the method's merge/swap/return logic is hard to read and easy to get wrong. The parameters should clearly say they are the drop target, and nothing about how drops behave should change.

`Finish` drops the held `item` onto a slot that may belong to another bar's inventory. If the target slot holds an item with the same name, the whole stack merges into it. If the source slot `i[index]` is empty, the two are swapped. If the target is empty, the item goes there, and otherwise it falls through to the else branch that returns it home. The logic itself is fine. The problem is that `i`/`index` and `i2`/`index2` differ only by a suffix, so a misplaced `i` versus `i2` would compile silently and wreck swaps. Renaming the parameters to `target` and `targetIndex`, and updating the summary to match, makes source and destination readable at a glance.

I am not renaming the fields `i` and `index`, because that touches every other member using them. Since this is a pure rename, behaviour has to stay identical. Callers probably pass arguments positionally, but any that use named arguments would need updating, so I will check call sites. A test should pin down merge on the same name, swap into an empty source, a move to an empty target, and the fallback when both slots are occupied.